The roles pages, both the list and the save-role form, load their translation through the translation cache with a flag named for forcing a refresh. That flag is being reworked to mean whether invoice translations are included. The roles pages do not use invoice text, so they should keep getting the plain translation without it.

Both places in RolesController call `_translationCache.GetTranslationAsync(force: false, cancellationToken)`, one in the listing action and one in the action that builds `SaveRoleGetModel`. The boolean on that cache method is probably being redefined as `includeInvoiceTranslations`. Because these calls pass it by name, they will stop compiling once the parameter is renamed. I could drop the name and pass `false` by position, but then the call says nothing about what it turns off. Naming the new parameter keeps both calls readable. Passing `false` keeps them on the lighter translation, which is all the roles UI needs.

Nothing else in this controller depends on the flag. Any other callers of the cache that pass `force:` by name will need the same update, and that still needs a check across the project. A test should confirm that the roles model and the save-role model still carry a translation. It should also confirm that no invoice translations are requested on those paths.